Setting a lookup property from a GUID string does not work. For object lookups, a GUID leaves the item ID unset, so the later check throws "PropertySetError". For value list items, the display name is read using the item ID instead of the GUID, so it is wrong or empty. Identifiers, names and GUIDs should all be accepted and resolve to the correct item.

In the object-lookup helper, a valid GUID only sets `lookup.ItemGUID` and then falls through to the shared check. That check throws "PropertySetError" when `lookup.Item` is below 1, and the comment there already says it is reached for GUID input. Because nothing in the GUID branch fills `Item`, GUID input always fails. The value-list helper has the same flaw. After setting `ItemGUID` it calls `GetValueListItemByID(valueListId, lookup.Item)`, and `Item` has not been resolved from the GUID. So the display name is looked up with a meaningless ID.

My fix for objects is to resolve the GUID through `vault.ObjectOperations.GetObjIDByGUID` and build the lookup with `CreateLookupToObject(objectTypeId, ...ID)`. The GUID branch then returns early, and the shared check's comment becomes "name input" only. For value lists I first get the ID with `GetValueListItemIDByGUID`, fetch the item, and then set both `Item` and `DisplayValue` from it, guarded by a null check. One edge case stays open. The null-conditional on `vault` does protect the inner `vault.ValueListItemOperations` call, but an unknown GUID will probably throw from the API. Tests should cover GUID input for both helpers and assert the resolved item ID and display name.